In several places the code uses placeholder local variable names such as `xx`, `aaa` and `height1`. They say nothing about what the variables hold, which makes the surrounding logic harder to read and review. Each should get a name that states its meaning, and behaviour must stay exactly the same.

In this method, the loop walks over `list`, and its iteration variable is called `xx`. For each entry, it checks that the entry's `AnswerSheetPageOrder` matches the one on `markArea.MarkArea`. If the page matches, it builds two `OpenCvSharp.Rect` values and passes them to `RectProsessor.RectInRect`, returning true on the first containment it finds. Reading this, you can't tell from `xx` that each item is a group area. I'll rename it to `groupArea`, since it names the role the item plays against the mark area. The same cleanup applies in other files: `aaa` holds a dot ratio, so it becomes `dotRatio`, and `height1` is a fitted height, so it becomes `fittedHeight`.

This is purely a rename. The conditions, the integer casts and the return values stay as they are. Because `groupArea` is local to the loop body, I only need to check that it doesn't collide with any other name in the method's scope. No new test is needed. The existing behaviour around `RectInRect` and the page match should keep passing unchanged.